When a character enters the game, the server sends no belt shortcut assignments, so the client's belt shortcuts are not restored at load time. During game loading the server should send a snapshot of the character's belt shortcuts, and the login and game flow tests should expect it.

Right now the game-loading handshake that the tests follow sends InventorySnapshot, GameReady, PlayerStats, ObservableState and GroupAllowState. After those the client replies with GameLoaded. Belt shortcuts are not part of that sequence, so a freshly loaded client has no way to learn its saved belt layout. I'll have the server send a BeltShortcutSnapshot message right after GroupAllowState during loading. Sending it before GameLoaded fits with the inventory and stats being pushed at that stage. The alternative is waiting for the client to ask, and that would add an extra round trip.

Tests that walk the loading sequence step by step will break on the extra message. In LoginFlowTests, the loop that drains the second character's loading messages needs BeltShortcutSnapshot added to its list. The GameFlowTests helper that enters a player into the game needs the same expectation before it sends GameLoaded. Other tests that assert the exact loading order probably need checking too. These tests should pin down that the snapshot arrives in that position, including for a character with no shortcuts assigned.